The company dialog checks the postal code of its first address incorrectly. The country and the postal code reach the validator in swapped order. Valid codes such as "1010" for country "A" can be rejected, and invalid ones can slip through. The first address should be validated the same way as the second.

At present, ccm runs field 660 through cnq and then calls ValidatePostalCode on the object reached through offset 416. It passes the string from field 680 first and the processed field 660 second, and the doc comment even calls that order (680, 660). The tests put the postal code at 660 and the country at 680. So ccm hands over the country first and the postal code second. The check of the second address (ccq, fed from 668/676) is probably in the expected order, since it is already tested with these cases. I'll swap the two arguments so the processed postal code goes first and the country at 680 goes second. The stale comment about argument order goes too. I'm keeping the cnq call before the read.

ccn also reads 660 and, per the old comment, uses a different order plus a third field. I'll leave it alone for now, but it still needs a look. The test should run the same postal-code/country cases, including the empty code and "8033"/"D", against ccm with 660/680 set, as well as against ccq. It should then be renamed to cover both addresses.